On the options page, each sensitivity control currently shows both its "_stopped" button and its plain button when the page opens. It should open in the middle state, with the "_stopped" button hidden, as off/on pairs already look right. Today the page starts out in a visibly wrong state.

Pair builds two option_buttons for each option through Button<option_buttons>. For names starting with "sensitivity" the looks are "_stopped" and the plain name; for the rest they are "_off" and "_on". Every button comes out the same way right now, so the sensitivity "_stopped" button shows at startup next to its plain one. The cleanest fix is to decide visibility when the button is made, not to hide it afterwards in the caller. I will pass a fourth argument to Button: true unless the look is "_stopped". Off/on pairs then keep every button visible as before.

Button needs a new parameter that sets the object active or inactive, and it probably should default to true so other callers stay the same. That still needs checking. I also need to confirm that option_buttons can show the "_stopped" button again later when sensitivity changes. A test should open the page and check that each sensitivity "_stopped" object is inactive while its plain button and all off/on buttons are active.